The snapping scroll list misbehaves in two ways. While dragged, the content does not stay under the pointer. While the game is paused (time scale zero), it never settles back onto its page. It should track a drag one-to-one and keep snapping smoothly even when paused.

Right now the page animation lerps toward `m_page * m_pageSize / m_scrollableRange`. Its step is `Time.deltaTime / Time.timeScale * m_animationSpeed`. Dividing by the time scale is meant to make the speed independent of game speed. At a time scale of zero, though, the step becomes infinite or NaN, so the list never snaps cleanly. `Time.unscaledDeltaTime` gives the same game-speed independence without the division, so I'll use that rather than guarding against zero. The carousel's lerp has the same flaw, and I'm fixing it the same way so the two behave alike.

The drag handler converts pointer delta with `(m_scrollableRange + m_padding)` and then scales by `m_contentSize / m_pageSize`. That moves the normalized position by something other than one pixel per pixel, so the content drifts away from the finger. Normalized position spans the scrollable range, so dividing the delta by `m_scrollableRange` alone should make the content follow the pointer exactly. Whether `m_scrollableRange` can ever be zero still needs a look. A test should drag a horizontal list by -70 and check that the content's x moves by exactly -70. After release, with the time scale set to zero and many frames stepped, the position should return to 0, because the drag stopped short of a quarter page.